The ZENVARO options dialog in the supplier host opens too narrow for its content. The options page looks cramped or clipped at the current width. The dialog should open wide enough to show the whole page comfortably, while keeping the same height and its centered position.

Right now the dialog is built as a plain Form with a ClientSize of 400 by 273. It is centered on screen and holds a ZENVAROOptionsForm docked to Fill, with a FlowLayoutPanel of buttons docked to the bottom at height 40. Since the page fills whatever space the dialog gives it, its width is set entirely by that ClientSize. At 400 the page's controls probably don't fit horizontally. The page's layout may have grown wider too. I still need to check that.

The simplest fix is to widen the ClientSize to 460 and leave the height at 273. The page already docks to fill, so it picks up the extra room with no other changes. I could make the page report a preferred size and have the dialog use it, but that would mean reworking how the dialog gets built. For a width problem, a fixed width is enough. A test, or a manual check in both read-only and editable mode, should confirm that no controls are clipped at 460 wide and that the buttons still sit at the bottom.